FTP data connections fail in several ordinary situations. Passive mode breaks when the server offers a data port above the signed 16-bit range, or names an address that has no reverse DNS entry. Active mode can announce or bind the wrong address when the machine's first resolved address is IPv6 or is not the one the listener uses. It also gives up if the server takes more than a moment to connect back. On top of that, a download or upload whose data thread fails still reports success. Transfers should work in all these cases, and real failures should reach the caller.

Passive mode has two weak points. `CreatePassiveParameter` builds the port as a `short`: it casts `256 * short.Parse(p[4])` to short and then adds p2. Any port above 32767 overflows into a negative or wrong value, so the out parameter must become `int` and the arithmetic must be done in int. That covers the full 0 to 65535 range. Callers that take this out parameter will need a look so they accept an int. The other passive path already computes the port in int, but it sends the dotted address from the 227 reply through `Dns.GetHostEntry` and uses `AddressList[0]`. It even calls `GetHostEntry` once for nothing. For an address with no host name, that lookup can fail or return something unrelated. The server has already given me a literal address, so `IPAddress.Parse` is what I want, with no name lookup at all.

Active mode gets its local address twice from `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]`, once to bind in `SpawnDataConnection` and once to announce in `CreatePortParameter`. On a modern host the first entry is often IPv6, but the listener socket is IPv4. Binding then fails, and the PORT parameter builder, which expects four dotted octets, produces rubbish. For binding I'll take the first `InterNetwork` address with `Array.Find`. For announcing, I'd rather stop asking DNS a second time and read the address straight from the listener's `LocalEndPoint`. That way the PORT argument always matches what the socket is actually bound to, even if the two lookups would disagree. One edge case remains: a host with no IPv4 address at all makes `Array.Find` return null. The endpoint construction will then fail, which at least fails loudly rather than binding to the wrong thing.

The accept step polls the listener for 1000 microseconds, which is one millisecond, and then throws "No incoming connection requests were detected." Any server that sends its 150 and then takes a moment to open the data connection loses the race. Raising the poll to 30 seconds, written in microseconds, gives a real server room. It still ends with the same error if nothing ever connects back.

The download and upload paths start a transfer thread and `Join` it before reading the final reply, but they never look at `dar.Error`. A failed transfer then looks like success, and the byte count is returned regardless. After each `Join` I'll rethrow `dar.Error` on the caller's thread, the same way `Transfer` already does. The order matters: it goes after the join, so the thread has finished, and before `ReceiveReply`, so a failed transfer doesn't go on to wait for a reply that may never come.

The same first-address habit lives in the general client connect code, which opens an IPv4 socket to `h.AddressList[0]`. Both connect sites there should take the first IPv4 address too, so the fix is consistent across the library.

Tests need a scripted server for this, because a stock server won't connect back late or name an address with no host name on demand. A small fake FTP peer on loopback can cover it. I want one test where RETR replies 150, sleeps a few hundred milliseconds and only then opens the data connection, which must still download correctly in active mode. Passive mode should be exercised against an address with no host name and against a port whose high byte pushes it past 32767. An APPE that starts with 125 instead of 150 should still append its bytes. Finally, a transfer whose data side fails should surface an exception rather than a count.